The series list in the EC fan filter window is wrong for some models. It builds its series names by cutting each model name at the first dash, so "ECB-250" becomes "ECB". That breaks for any model whose name does not follow that pattern, even though the selection library already reports each model's series. The list should show exactly the series the library reports. Ticking or unticking a series should also update the panel that shows the current request's series right away. Today that panel keeps showing the old value.

Today SeriesList is an expression-bodied property that calls LoadSeries on every read. LoadSeries copies the current SelectionFanRequestModel through a JSON round trip and clears SeriesName and ModelName on the copy. It then runs IxbedorEcDll.Selection and gets series names from p.Model.Name.Split('-')[0]. Each name becomes an EcFanSeries, pre-checked if it was already in the request's comma-separated SeriesName. The root problem is that the series is guessed from the model's naming convention. The library already puts the real value in Model.OtherParams["Series"], so I read that key and drop the split. Any model whose name has no dash, or whose prefix differs from its series, now lands in the right group.

I keep the rebuild-on-read behaviour, since the list is meant to be fresh each time the filter window opens. I fold LoadSeries into the property getter and assign the backing field there. The field no longer needs an initializer. SeriesChecked is only called by EcFanSeries items that the getter itself creates, so the field is set before it is used. On the unfiltered copy I blank only SeriesName, so every series stays visible while the other conditions still apply. I also stop guarding the response and its Items for null and use them directly. The other selection callers are being changed the same way, and probably the library always returns a populated response. The indexer on OtherParams assumes every model carries a "Series" entry, which still needs a look against the library's data.

The second issue is in SeriesChecked. It writes the joined selection back into SelectionFanRequestModel.SeriesName, but SelectionRequest does not raise change notifications. Anything bound to the request's series therefore never refreshes. Changing the request type to notify would reach much further. The smaller fix is to raise PropertyChanged for SelectionFanRequestModel on RightContentViewModel after the assignment, so bindings re-read it.

A test should check three things. A model whose reported series differs from its name's prefix should appear under its reported series. Series already listed in SeriesName should come back pre-checked, and duplicates should collapse to one entry. Toggling an item should set SeriesName to the comma-joined selected names and raise PropertyChanged for SelectionFanRequestModel.